The status bar updaters decide what to show by comparing the active frame layout type against bare numbers such as 7, 2, 1 and 8. Readers can't tell which layout each number means, and some call sites cast to int while others don't. I want every one of these checks to refer to the layouts by name, with visibility and slider behaviour staying exactly as they are today.

Across the status bar updaters, `GetActiveLayoutType()` is compared with literal numbers. In this file, 7 hides the zoom slider, the zoom button and the count widget before any option check runs. A value of 2 caps the slider at 200, and per the comment every other layout allows up to 400. Sibling updaters do the same with a `(int)` cast, and one uses a switch where only 1 and 8 can show the slide-note toggle. The numbers carry no meaning on their own. I read 7 as print preview, 2 as slide sorter, 1 as normal and 8 as outline, and the named layout constants in `HslDef` match those values. I'll compare against them directly and drop the casts so all sites read the same way.

This only works if those `HslDef` members are compile-time constants of the same type the method returns. The switch cases need constants, and the comparisons need matching types. This file may need `using Hsl.Define`, so I still have to check its imports. The nearby comments still say "layout type 7", which is now redundant but harmless. A test should pin the behaviour as unchanged. Print preview hides both zoom widgets and the count, slide sorter gets Max 200, and layouts other than normal and outline hide the toggle.